The WPT business class in MerchantAssistant imports namespaces it no longer uses, and how its short `WPTDI` references resolve depends on which namespaces happen to be imported. That is fragile during a cleanup of imports across MerchantAssistant. The file should compile cleanly, bind unambiguously to the data-layer WPTDI, and behave as before.

The file sits in JalvaRen.Middleware.Business.MerchantAssistant.WPT. It imports Common.Imp.Child and Common.Imp.Log, and as far as I can tell nothing here uses either. Its references to the data access code use the short `WPTDI` name. Today that name is reached through the namespace imports. Once the unused imports go, and as neighbouring files are trimmed the same way, I'd rather not depend on whichever import happens to bring `WPTDI` into scope.

I'm adding an explicit alias, `WPTDI = JalvaRen.Middleware.Data.MerchantAssistant.WPTDI`. Call sites keep reading `WPTDI.X`, but the name is pinned to the data-layer namespace. This matches the aliases sibling files add for FreashDI, TicketDI, UpFlagDI, VipInfoDI and PurchaseOrderDI. I'd prefer it to fully qualifying every call site because it touches one line. Before deleting the two imports I still need to confirm that no extension methods or helper types in the file come from them. No behaviour should change, so the check is that the solution builds and the existing tests, including the new app-database ones, still run.